The level threshold line on the TDR chart is drawn at the wrong height. The stored threshold is a raw device count, but it is converted to volts as if it were millivolts. The line should sit at the true voltage of the threshold, within one count of the curve's header value.

GetThresholdValues takes a short Threshold, divides it by GlobalVar.OSC_AMP_CONV_FACTOR to get volts, rescales it from its own Gain to the curve's gain with ComputeAmplitudeAtSpecifiedGain, and fills one value per meter of probe. The doc comment calls the threshold "mV", but the value is really in device counts. Treating it as millivolts puts the line at the wrong place. I'll convert with a count-to-volts factor, VOLTS_PER_COUNT, and correct the comment. I won't reuse the oscilloscope amplitude factor, because that factor probably belongs to the sample data and not to the header units.

The gain rescaling and the per-meter fill stay as they are. Any other place that reads a threshold from the header should probably get the same conversion, and that still needs a look. The chart test can't expect an exact match any more, because one count is about 2.4 mV. So it should assert that the drawn "Level Threshold" Y lies within ±0.0025 V of the released value, and that the level pulse status is still MEASURED.